Editors in the library offer None, Minimal, Default and Full toolbars, but nothing suited to writing an email. Picking a layout for mail means settling for too few tools or too many. Add an Email choice to ToolbarLayouts that gives mail-appropriate formatting: text styles, colours, alignment, lists, links, images, font and size.

In CkEditorWrapper, SetToolbarLayout switches over ToolbarLayouts and sets _textBox.Toolbar for None, Minimal, Default and Full. Any other value falls through and leaves the toolbar as it was. So once Email joins the enum, the CKEditor path would silently ignore it unless I give it its own case. I could map Email onto Full, but that is the clutter this is meant to avoid. Instead I spell out a CKEditor toolbar string: "|" between buttons, "-" for group separators, and " / " to start a second row holding Font and FontSize. The comment that mentions "the four cases" goes stale, so I reword it. FreeTextBoxAdapter needs a matching Email case in its own toolbar syntax, and any other IToolbarHost implementers still need a look.

For the email designer surface I also want PlainHtmlControl to accept a tag written as markup. A new constructor trims '<', '/', '>' and spaces from both ends, so "<br />" becomes "br". Only the ends are trimmed, so markup carrying attributes would keep them in the name, and callers should pass bare tags. Tests should check that Email sets the exact toolbar string, that an unlisted value leaves the toolbar unchanged, and that "<br />" and "br" both produce the tag name "br".